Two problems with contacts in the marketing module. After a contact is created, the in-memory object does not carry the duration and project it was saved with. Delete rolls back its transaction only on constraint violations, so any other database error leaves the transaction open. Both should be fixed.

In the create path, the insert passes the values, `this.kontaktID` is set from `newkontaktID`, and then `dbConn.Commit()` runs. The `dauer` and `projektID` fields are never set from the `Dauer` and `ProjektID` values used for the insert. So the object only reflects those two values if something else fills them in, which I still need to check. I assign both right next to `kontaktID`, before the commit, which matches how the ID is handled. If the commit throws, the fields already hold the new values, just as `kontaktID` does.

In `Delete`, the only handler catches the constraint exception, rolls back and rethrows it as `ApplicationException`. Any other exception escapes with the transaction still open. I add a general catch after the specific one that rolls back and rethrows with a bare `throw`, so the original exception and its stack trace reach the caller unchanged. I update the doc comment to say this. A test should cause a non-constraint failure during delete and check that the transaction is rolled back and the same exception type comes out.